In the stage-clear character level-up window, the running experience value is declared as a float but its name carries the integer prefix used elsewhere in the class for ints, such as the target experience. This misleads anyone reading the gauge and level math into assuming truncation or integer division where none happens. Rename it so the name matches its float type and the class's naming convention. The window's visible behaviour must stay exactly as it is: the label text, the gauge fill, the level display, the level-up detection and the counting animation.

The manager keeps two experience values. The target experience is an int, and the displayed current experience is a float called m_iCurExp. The current value is a float on purpose: in the UPDATING state it grows by 50 * Time.deltaTime each frame, which yields fractional amounts. UpdateWindow also relies on float arithmetic for the gauge, which is (cur % 100.0f) / 100f. The level, by contrast, is an explicit (int) cast of cur / 100f. The "i" prefix suggests an int, so a reader could think the gauge math truncates or that the increment is lost each frame. The code is correct; only the name says otherwise.

My fix is to rename the field to m_fCurExp, which matches the type and the convention already in use (m_iTargetExp, m_iLastGaugeValue). I am not changing the type to int, even though the prefix might suggest that. An int would drop the per-frame fractional increment, and at normal frame rates 50 * deltaTime is below 1, so the animation would probably never advance. Keeping the float and fixing the name is the only choice that leaves behaviour alone.

The field is private, so every use should be inside this class. The uses are SetDefaultExp, where it is assigned and used to seed m_iLastGaugeValue. They include the comparison in the method that accepts a new experience value, and the label, gauge and level computations in UpdateWindow. Finally there is the snap-to-target check and the increment in the UPDATING branch. I will change every occurrence together. Since the field is private, nothing outside should reference it. Still, I should search for serialized or reflective access, because Unity serializes only public or [SerializeField] fields and this one is neither. I'll leave the Korean comment and m_TestExp alone, because they are unrelated to the rename.

For edge cases, the compiler does most of the work. Any occurrence I miss becomes a compile error, so there is no risk of a silent behaviour change. CommonFuctions.GetArmyExpBonus keeps receiving the same float argument as before. The comparison against the int parameter and against m_iTargetExp still promotes the int to float, exactly as it does now.

A test, or a manual check in the editor, should confirm that behaviour did not change. Calling SetDefaultExp with 250 should show Lv.3 with the gauge at 0.5 and no level-up effect. Raising the value should animate upward, fire the level-up effect when crossing a multiple of 100, then snap to the target and go idle. Passing an equal or lower value should not start an animation.